The diagnostics dialog restarts its diagnostics every time the window regains focus, for example when the user switches away and back, and nothing waits for that work to finish. Diagnostics should load once per dialog opening, and the loading work should be awaited.

Right now OnActivated calls viewModel.InitializeAsync(CancellationToken.None) and drops the returned task. Activated fires on first show and again whenever the window becomes the active window. So each return to the dialog re-runs initialization, possibly overlapping an earlier run. Because the task is never awaited, its outcome, including any exception, goes unobserved. I want to keep the trigger in OnActivated, since the window is visible by then, but run it only once and await it.

A private bool, initialized, on the dialog does this. I check and set it synchronously before the first await, so a second activation while loading is in progress returns early instead of starting again. OnActivated becomes async void. That is tolerable for an event-style override, but an exception thrown by InitializeAsync will now surface on the dispatcher rather than vanish, so I should check whether the view model handles its own failures. Because the flag sits on the window, a new dialog instance starts fresh. Nothing else needs to change. A test should activate the window twice and assert that InitializeAsync runs exactly once.